The register view models still use the old all-caps RegisterType members (NONE, DECIMAL, STRING, DATETIME) and pass the register-update outputs by ref. The shared types they depend on have been reworked, so the view models need to match the current API again and build.

In this view model, the write path switches on currentRegister.RegisterType. Only the decimal case parses register.Value with decimal.TryParse; the string, datetime and none cases do nothing. Then it calls keb.UpdateRegister with devDescription and errorMessage passed by ref and sets register.Status to "Green" on success. The enum members are now Decimal, String, DateTime and Unknown, and UpdateRegister probably takes those two strings as out parameters now. So both the case labels and the call site have to follow.

I am keeping the behaviour as it is and only renaming: NONE becomes Unknown, and the others become mixed case. Switching ref to out also means the null initialisers on devDescription and errorMessage are no longer needed, but they do no harm. The other register view model has the same switch on kmpRegister.RegisterType and needs the same renames. Any remaining uses of the old names elsewhere still need a search. A test should check that a decimal register write parses the value and ends with status "Green".